The TrueType font parser and its subclasses are very hard to read or maintain because their members have meaningless names. Fields, helpers and the abstract hooks are named things like adn, ado, erb, erk or pdf4net_symbol02, and one name covers four unrelated methods that differ only by parameter type. Anyone fixing a font-embedding or subsetting bug has to work out what each member does before touching it. I want every member named for what it does, with the parser's behaviour and the PDF output left exactly as they are.

The abstract parser holds the font stream, a reader over it, the sfnt header and the table directory in protected fields named adn, ado, adr and adu. The static helpers erk and erl read big-endian 32-bit and 16-bit values, and erc packs a four-letter tag with the first letter in the low byte, which is the form GDI's GetFontData expects. erb loads the font once and then calls the abstract pdf4net_symbol00, which reads the directory. The subclass then calls erg to read the tables. pdf4net_symbol01 looks up a directory entry, and GetValue fills in the entry's bytes, seeking to its offset when a stream is available. Everything works. The names just say nothing about what they do.

The worst case is pdf4net_symbol02. It is an overload set that returns a glyph index for a char, a width in thousandths for an int glyph, marks an int[] of glyphs as used, and builds the font dictionary from two bools. char converts implicitly to int, so a call like pdf4net_symbol02(c) next to pdf4net_symbol02(glyph) in the WinAnsi width loop depends on the static type of the argument. Passing the wrong variable would compile and quietly return a width instead of an index. Giving each method its own name (GetGlyphIndex, GetGlyphWidth, AddUsedGlyphs, CreateFontObject) removes that trap. I prefer this to keeping the overloads and only adding comments.

The other renames follow each member's role. The fields become fontStream, fontReader, sfntHeader and tableDirectory. The helpers become ReadUInt32, ReadUInt16 and GdiTableTag. The hooks become ReadTableDirectory and FindTable, with ReadTables and EnsureLoaded around them. eri becomes GetAdvanceWidth, era becomes CreateToUnicode and erf becomes GetFontProgram. The entry and header fields take their spec names: tag, checkSum, offset, length and data, plus version, numTables, searchRange, entrySelector and rangeShift. The doc comments that mention erg need updating too.

Because the fields are protected and the hooks are abstract, both subclasses have to change in step. The file-based parser reads the directory, including the TTC path that picks a font by FontIndex. The GDI-based parser fetches table bytes through GetFontData and caches them. The font class calls erb, pdf4net_symbol02 and the glyph lookup, so it changes too. Anything else that uses SfntHeader or TableDirectoryEntry fields, or calls era, erf or eri, probably lives in files I still need to check. The compiler will flag any I miss, since nothing is reached by reflection as far as I know. If something is, a string lookup would fail quietly, and that is worth a grep.

The logic itself must not move. EnsureLoaded still sets loaded before it reads, so a failure during reading does not lead to a retry. GetValue still restores the stream position after it reads a table's bytes. GetAdvanceWidth still clamps the glyph to the last width entry and returns 0 for a negative glyph. GdiTableTag keeps its little-endian packing, and that must not be confused with the big-endian readers.

To test it, I would compare output before and after the rename. Embedding a plain TTF, one face of a TTC chosen by index, and a GDI-loaded system font, both as a subset and as a full program, should give byte-identical FontFile2 data, width arrays and ToUnicode CMaps. The WinAnsi widths for codes 32 to 255 and the glyph indices for some sample text are the values most likely to show a mixed-up overload, so I would check those directly.